The main window has a few problems. When saving an entry fails, for example because a project name was typed that is not in the list, nothing is stored and the user gets no message. Only a trace line is written, so the user believes the entry was saved. The end-time box can also list the same full-hour time twice. Beyond that, the window never releases graphics objects, fonts or dialog windows that it uses over and over. The goal is a visible error when a save fails, a clean time list, and no slow build-up of leaked resources.

I start with the save path. btnSave_Click catches every exception, writes "ERROR: Fehler in btnSave_Click()!" plus the message to Trace, and then runs its finally block. From the user's side the click simply does nothing. A typed project that is not in cmbProject leaves SelectedIndex at -1, the save throws, and no row is written. I want to keep the trace line and add a MessageBox with an error icon. It should say the entry was not saved, include ex.Message, and carry the caption "Fehler beim Speichern" so a test can find the window. I am not changing what gets stored, only how the failure is reported.

Next is the time list. At the start hour the loop adds the stored start time whenever iStartMinute < 30. That way FindString can select an odd minute such as 08:15, and :30 is left out because it is already in the list. But :00 also passes that check. In the other boxes the first "00:00" is removed further down, and the end box seems to have no such cleanup, so there a full-hour start time probably ends up twice. I will only add the odd entry when the minute is above zero or the box is not the end box. That leaves the other boxes exactly as they behave now. Rewriting the removal step to cover every box would touch more code than this bug needs.

The rest is about resources. The vacation status panel calls CreateGraphics on every refresh, measures the text, and never disposes the Graphics, so I wrap that call in a using block. The overview list creates a new Font("Microsoft Sans Serif", 8.25F) for every colour-coded subitem of every row, and none of those fonts is ever freed. Passing lstOverview.Font gives the same look, assuming the list uses the default font, which is probably the case, and it makes each cell follow the list's own font. The two places that open fNewDate with ShowDialog leave the form alive, because a modal form is not disposed when it closes. I call Dispose right after ShowDialog returns. A using block would also be correct, but the second call site is deep inside nested blocks, and an explicit Dispose keeps that edit small. If ShowDialog throws, the form is simply collected later, just as it is today.

Some edge cases need care. The new message box must not show up when saving succeeds, and it must not replace the existing cleanup in finally. The ListView subitems now share a single Font object, which is fine as long as nothing disposes a subitem's font on its own; that still needs a check. The chart form uses the same CreateGraphics pattern, and the data-access code has its own fixes, so these changes belong together but are independent of each other.

For tests, the important one sets cmbProject to index -1 with the text "Unbekannt", fills in a description, and invokes btnSave_Click. It then catches the window captioned "Fehler beim Speichern", closes it, and checks that the entry table is still empty. A second test should open the form with a full-hour start time and confirm that the end box holds that time only once. That test would also show that a start such as 08:15 still appears and can be selected.